The unit bar shows the wrong level on unit buttons. The level lookup for a unit does not address the unit's level upgrade, so the displayed level can disagree with what the player actually owns. Unit buttons should show the player's real unit level, the same way tactical weapon buttons already show theirs.

In the unit bar button code, a switch on _buttonData.eType builds a LevelUpgradeId and asks localPlayer.GetUpgradeLevel for displayLevel. The TacticalWeapon case passes EUpgradeType.TacticalWeapon with _buttonData.iMDId. The Unit case passes EUpgradeType.Unit, and that is probably not the upgrade type under which unit levels are stored. The fix is to build the key with EUpgradeType.UnitLevel and the same iMDId. Elsewhere in the project, the shop building check is also moving off a cast from User.EUpgradeType to the plain EUpgradeType.Building. That suggests callers should use the frontend enum's real members and not values that only look right. I still need to check whether other places pass EUpgradeType.Unit for level lookups.

I keep the rest of the switch as it is, since the TacticalWeapon path already works this way. A test should give the local player a known level on a unit's UnitLevel upgrade. It should then check that the Unit button shows that level and not a default or a value from another upgrade. It should also confirm that the tactical weapon buttons still show their own level.